The doc comments on KeyType and ObsType in the utility schema classes say that neither type has a wrapper class and can only be reached through the cast or through subclasses. That is wrong, because Key wraps KeyType and Obs wraps ObsType. The comments should describe how these types are actually reached, so readers are not misled about how to get instances.

The summaries on the abstract classes KeyType and ObsType say each has no wrapper class in the file. They say instances come only through the cast or through subclasses, and ObsType's summary points back to KeyType for the same claim. In fact Key wraps KeyType and Obs wraps ObsType, so the statement is false. Someone reading it could miss the wrapper route and reach for casts they do not need. I am fixing only the comments. The class declarations and members stay as they are. KeyType's summary will list all three routes: the cast, the wrapper and subclasses. ObsType's summary will just say Obs wraps it the same way Key wraps KeyType.

This is part of a wider cleanup of inaccurate generated-code comments elsewhere in the schema classes, such as the lang attribute and the MessageGroupType child order. Nothing in the runtime behaviour changes, so no test is needed. I should still check that the Key and Obs wrapper classes exist under exactly those names, so the new wording does not bring in a new inaccuracy.